When a Maven project has an aggregator pom.xml that lists modules, the dependency results come out wrong. Each module's tree overwrites the others in the single output file, so a pom's result can carry the wrong module's dependencies. Each pom.xml should report only its own dependencies, and a module that cannot resolve should fail on its own.

Today MavenDependencyTreeCommandFormat runs "mvn dependency:tree" with the settings argument, writes text output to one file named by MavenDependencyTreeOutputFile, and appends the extra arguments. Although the resolver already handles each pom.xml on its own, running the tree on an aggregator pom also recurses into its modules. Every module then writes its tree to that same output file, and the last writer wins. So the root's result is probably a module's tree. Also, one module's failure, such as an unresolvable version range, can sink or mix up the whole aggregate.

Adding -N keeps the run non-recursive, so each pom contributes only its own tree. The modules still get their turn when they are resolved as separate files. I considered giving each module its own output path and splitting the file afterwards. That would duplicate work the per-file loop already does, so I am not doing it.

A test should pin down three results for a root with two modules. The root reports its own direct, transitive and test-scope dependencies. One module reports its own dependency. The other module, whose range cannot be met, reports FailedToResolve without affecting its siblings. The partial/full status mapping in the caller is also being corrected alongside, so that partial runs report PartialResults.